The results control does not build: the folder-loading worker refers to a loaded-image helper that no longer exists, and stale namespace imports remain. When lazy folder loading finishes, the progress bar should reach 100 and the loaded images should appear in the image list view.

The folder-image worker loop calls ShowLoadedImage(count + i) for each file. Nothing provides that method any more, so ucResult fails to build. The file also imports QuareRel.Engine.Table, which it no longer needs. Each loaded item should go into the list in sorted position, so I call AddSortedItemToImageList with the same index. I use it instead of rebuilding the groups through ShowImageListViewItemToUser, which now lives in ucResult.3.cs. There is also no completion step for the lazy-loading worker. I add Worker_RunWorkerCompletedLazyLoading to call UpdateProgressStatus("", "", true, 100) and then ShowResultToImageListView. That matches the finally block elsewhere, which now uses UpdateProgressStatus in place of UpdateLocationTextBoxText.

Where the worker is created, RunWorkerCompleted probably still needs this handler attached; I need to check that. The existing comment about i being captured by the delegate is a separate concern and not something to rely on. A test should check two things: once loading completes, the progress status reads complete at 100, and the items are listed in sorted order.